The helper `UseValue.GetRow` is misnamed. It runs a query and returns only the first column of the first row as a string, or an empty string when there are no rows. Callers read it as if it returned a whole row, which is confusing wherever a single value is expected, such as company names in the status bar or a COUNT(*) lookup. The helper should be renamed so that its name says it yields a single value, and every caller should be updated so the build stays intact.

`UseValue.GetRow(sql)` loads a DataTable through `DataTableEx.GetTable`. It returns `Convert.ToString(table.Rows[0][0])`, or "" when the table is empty. Its own summary comment already says it returns the first value of the first row. In this form, `StatusTimer_Tick` calls it twice to fetch `RL_QiYemingcheng` for `AppGlobals._CompanyGroupID` and `AppGlobals.FactoryGroupID`. The form-opening code calls it for a COUNT(*) on `form_list` and compares the result with "0". None of these callers wants a row. They all want a scalar. The name is the only problem here, so I'm renaming the method to `GetValue`.

A pure rename is the simplest fix. I could add a new method and keep `GetRow` as a wrapper, but that would leave the misleading name in use. Changing the return type to a DataRow would break every scalar caller for no gain. Behaviour stays exactly the same: same query path, same empty-string fallback, same string conversion. So the status captions still show an empty company name when there is no matching record. The COUNT(*) check still works, because COUNT always yields a row. I am not touching the string concatenation of the group IDs into the SQL. That is outside this change.

Because the method is public and static, any other caller in the project will fail to compile until it is updated. I need to search for every `GetRow` reference, not only the three in this form. A check after the rename should confirm that `GetValue` returns the first cell as a string and returns "" for an empty result. That pins down that the rename did not change semantics.